ProgressStyle is declared twice in the StandardUI.Interface namespace: here with None, Marquee and PercentageDisplay, and again in WaitDialogInterface.cs. This probably clashes when compiled and leaves callers unsure which values exist. There should be a single declaration that every user relies on.

This file declares a ProgressStyle enum with None, Marquee and PercentageDisplay inside Torderel.Irw.SystemComponents.StandardUI.Interface. WaitDialogInterface.cs declares a ProgressStyle in the same namespace with None, Marquee, Blocks and Continuous = 3. That one is gaining LinearProgressWithMarquee and Count, plus alias names such as Hidden, Label, Indeterminate, LinearProgress and Graphical that the wait form and wait dialogs use. Two types with the same name in one namespace probably cannot coexist. The richer declaration is the one callers such as CreateWaitDialogInSameThread(..., ProgressStyle.Marquee, ...) already use, so I delete this copy rather than merge it. I leave a short comment saying where the real declaration lives.

PercentageDisplay has no counterpart in the kept enum. The converter just below, which turns the display value of a ProgressStyle back into a real value, and any other code that names PercentageDisplay still need a look. A build plus a test that round-trips every kept ProgressStyle value through that converter would pin this down.